Several endpoints in this OA workflow service report success when they fail. When an exception is caught, the returned object still carries the success state, with the exception message placed in Content, so callers cannot tell a failure from a result. One operation also returns a result of "true" even when its work was not done. Separately, approval remarks typed by users are inserted raw into the HTML remark summary, so any angle brackets or ampersands break the rendered page. Failures should report an error state, the result flag should match what happened, and remarks should appear as typed.

Four catch blocks in this service, filling _OListCommon or _OGetWorkFlowLogDto, set State to MsgState.S and copy Ex.Message into Content. MsgState.S is probably the success value, so a client checking State treats the exception text as a normal payload. The fix is to set MsgState.ER in each of those catch blocks. I'll check that ER is the value other code in the project uses for errors, and that no caller depends on these methods never returning it. Content keeps the exception message as before.

Near the end of the file, an operation handles a nested condition that may call UpdateFlowRunState on FlowRunBll. _Dto.GetResult = "true" is assigned after that inner if closes but still inside the outer branch, so it runs whether or not the inner condition held. I'll move the "true" assignment into the inner branch and add an else that sets "false". The outer else branch I leave as it is. I'll set the value explicitly in both inner branches instead of relying on whatever default the DTO has, so the result never depends on an unset field.

In the remark builder, each log entry with APPROVETYPE 1 for the node is added to RemarkData as REALNAME, a colon, SP_REMARK, and a formatted SETTIME, joined with &nbsp; and <br>. SP_REMARK is free text typed by users, so markup characters in it are read as HTML. I'll wrap only SP_REMARK in System.Net.WebUtility.HtmlEncode and leave the &nbsp; and <br> separators alone, since those are meant to render. WebUtility.HtmlEncode returns null for null input, and concatenating null in C# yields an empty segment, so an empty remark stays harmless. REALNAME is also text, but it most likely comes from user records, so I'm leaving it for now. It is worth checking later. Any consumer that already decodes or escapes RemarkData will need a look to avoid double encoding.

Tests should cover three things. A forced exception in each changed method returns ER along with the message. The inner condition being false yields "false" and true yields "true". A remark containing "<b>&" comes out as "&lt;b&gt;&amp;" inside the otherwise unchanged structure.